The game's main script does not build. It still depends on Facebook, in-app purchasing, Google Play Games saved games and QuickSave, none of which the project ships with. The rest of the game code (Main's other parts, Character, the baseball pitch, trumps, missions, translation) reads and writes a large body of shared state that is never declared anywhere. The project should compile on its own without those plugins, with all of that shared state defined once and given sensible starting values, so the school simulation can load and run.

At the top of this file Main pulls in Facebook.Unity, UnityEngine.Purchasing, the GooglePlayGames namespaces and CI.QuickSave. None of those packages are part of the project, so the file cannot compile as it stands. Saving already goes through SaveData from DataUseful; missionSave calls SaveData.SetClass and SaveData.Save. So I will drop those using directives and keep DataUseful and UnityEngine.Advertisements. I still need to check that nothing left in Main names a type from the dropped namespaces, such as a purchase callback or a saved-game handle.

The bigger gap is declarations. Code elsewhere, probably other parts of Main along with the code in Character and baseBall, uses names that nothing defines. Examples are chcc, English, Spanish, mis1, hats, stateBaseBall, bat0, strikeBall, unfairBall, outCount and homeRun. TL reads Spanish and MultiLang. jankenResult reads chcc and English. baseBall reads main.stateBaseBall and main.bat0. I want all of this declared in one place, next to the existing statics qq, MultiLang and AdFlag, and grouped by theme so it stays readable: world state, character bookkeeping, mini-games, UI references, audio clips, materials and meshes.

Deciding between static and instance fields matters, because the call sites already fix it. Anything used the way MultiLang is, such as ch, chcc, English, Spanish, canvas and the seat and toilet slots, becomes a public static. Anything reached through a Main reference, like main.stateBaseBall and main.bat0 in baseBall, becomes a public instance field, and so do the UI and scene references that are assigned in the inspector. If I made everything static, the inspector could not assign the references. If I made everything instance fields, the static-style accesses would no longer compile.

Starting values are the main edge case. Many slots store a character number, and 0 is a real character, so "empty" has to be -1. That covers nurseNo, shopperNo, mesure1 and mesure2, Toilet01 and Toilet02, barber, clothes, pitcherNo and reimuNo. The arrays FreeSeats and sittingSeat have 37 entries, one for each chair from Chair (0) to Chair (36). The arrays leaders and mobiles have 10 entries, so leaders can be indexed directly by clubs 1 to 9. All of these have to start filled with -1. I will use Enumerable.Repeat(-1, n).ToArray(), which means adding System.Linq. A plain new int[] would start at 0 and quietly mark character 0 as seated or leading a club. The array startStudy is sized by classMax, which must be a constant or static in Main for the initializer to compile, so I need to confirm that. playerNo defaults to 2, the same value Character uses.

Other code has to match this. Character becomes partial and declares its own counterpart fields. baseBall is a new component that relies on stateBaseBall, bat0 and the count fields. Any remaining calls into the removed SDKs, such as login, purchase or cloud-save handlers, probably have to be removed or stubbed in the files that contain them.

A test should first confirm that the project compiles with none of the four plugins installed. After that it should check the defaults: FreeSeats and sittingSeat have length 37, and leaders and mobiles have length 10, all filled with -1. The single-character slots should start at -1 and playerNo at 2. It should also check that TL returns the input unchanged unless Spanish is set and MultiLang has the key, and that SetMissionComplete only moves a mission from 0 to 1 and never changes a 2.